The terrain generator has accumulated dead weight, and it clutters the code and produces compiler warnings. BuildMaze copies width and height into local aliases that add nothing. One self-assignment of a grid cell does nothing. The midpoint-displacement step stores its centre value in a temporary that is used only once. The terrain rebuild path fetches a collider it never uses and keeps a return value it ignores. I want these cleaned up so the code reads plainly and builds without unused-variable noise. Generated mazes and terrain must stay exactly the same as now.

BuildMaze takes width and height, then copies them at once into MazeWidth and MazeHeight. After that it uses only the copies: for the grid allocation, for the loop bounds, for the random entry point (random.Next() modulo each dimension), and for the Wrap calls that find the cell on the other side of a wall. The copies are never reassigned, so they are pure aliases. The capitalised names also suggest fields or constants, which they are not. Using the parameters directly reads more honestly. The comment that width and height must be positive still applies unchanged to the modulo.

The other spots are smaller. One method assigns grid[0, 0] to itself, which has no effect. In the diamond-square subdivision, the centre value goes into a local cur that is written once to grid[x1 + w2, y1 + h2] and never read again. Writing the expression straight into the cell keeps the same arithmetic. The order of RandomRange calls does not change either: the centre draw still happens before the edge midpoints, so the random sequence, and with it the terrain for a given seed, stays identical. That is the one thing I have to be careful about, because reordering draws would quietly change every level. Inside the foreach over terrainInstances, a TerrainCollider is fetched and never used. Only the Terrain component matters for the terrainData check. Lastly, the result of BuildTerrainData is stored in data but never read. The call stays, because its side effects matter and the comment requires it to run after DestroyTerrain. Only the unused binding goes.

Another option would be to put the unused values to work, for example passing data along or using the collider. That would change behaviour, and nothing in this code calls for it. I could also silence the warnings with pragmas, but that hides the noise rather than removing it. Deleting the dead code is the right call.

I'm doing the same sweep in the other files that show this kind of noise. WorldScript has an unused controlsEnabled, an unused pilotShipCount, a doubled localPosition assignment, and string.Format calls with no arguments. ConsoleScript has single-use booleans, GameCompleteMode an unused highScoreLevel, TitleMode a stray semicolon, and LevelEntryMode clamps a constant that is already inside its range. None of these change behaviour.

Tests should pin down output, not structure. With a fixed random seed, BuildMaze should give the same passage and visited layout before and after the cleanup, including for non-square sizes, so that width and height are not mixed up. The height grid from midpoint displacement should match value for value, and regenerating terrain should still set up each instance's terrainData as before.